The mass-loading screen's TransferProof and TransferProofDetail uploads no longer line up with the data we actually receive. The layouts are still built around the old transfer model: pedimento, company and location fields, with typed date and decimal columns. The real files and the related objects now describe a proof by customer number, folio, expedition date, period and complementary flag, and describe detail lines by folio, item, destination, model, quantity, document, patente, pedimento, aduana/sección and pedimento date. Uploads of these two types should accept and pass through the current layout, so that records load correctly instead of being mismapped.

In the switch that picks the stored procedure and builds `records_bulk` for each load type, the "TransferProof" case sets `sqlCommand` to "ST_DataMassLoading_TransferProof". It then declares seven columns: Pedimento, CompanyNumber, Date (datetime), SourceLocation, DestinationLocation, Deleted (CHAR) and CompanyReceiver. "TransferProofDetail" declares ten columns, among them MaterialNumber, Partida, Fecha (datetime), the two locations, Quantity (decimal) and StatusQ. The object classes that go with these types describe a different shape. The header object carries CustomerNumber, ExpeditionDate, Folio, IsComplementary and IdProcessingFile, and the detail object carries Document, FechaPedimento, Folio and Item. So the column lists in this form are stale, and any bulk load built from them would send the wrong names and types to the procedures.

I'll rewrite both column lists in place and leave the procedure names unchanged. The header gets CustomerNumber, Folio, ExpeditionDate, PeriodMonth, PeriodYear, IsComplementary (CHAR) and ADACE. The detail gets Folio, Item, Destination, ModelNumber, Quantity, Document, Patente, Pedimento, AduanaSeccion and FechaPedimento. I considered keeping typed columns such as datetime and decimal for ExpeditionDate, Quantity and FechaPedimento. The objects hold these as strings and the loader carries an IsValid flag, so validation probably happens after staging. I'll declare them all VARCHAR, except IsComplementary as CHAR, so a bad date or number in one row doesn't fail the whole bulk insert. Order matters, because the tuples probably map positionally to the file columns or to a table type. I'll keep the order that the layout defines.

Alongside this, each object gets its own row identifier, defaulting to -1 like IdProcessingFile. These are IdDataMassLoadingTransferProof and IdDataMassLoadingTransferProofDetail, so staged rows can be tracked individually. I won't add those identifiers to `records_bulk`, because they come from the database and not from the uploaded file.

Other pieces still need a look. The two stored procedures and any user-defined table types they accept have to expect exactly these names, types and order. Whatever reads the uploaded file into these lists must match the ten new detail columns, which replace the old ten. Any code that later parses ExpeditionDate or FechaPedimento needs to handle the text formats that now arrive unconverted. Folio links header to detail, so both loads need to use it consistently.

For tests, I'd check that each load type produces exactly the expected column names and types in order, and that IsComplementary is the only CHAR column in the header. I'd load a sample file where a date or quantity is malformed and confirm that the row is staged and flagged, not that the batch is rejected. I'd also round-trip a header and its details to check they join on Folio.